Each group of scene builders carries its own private copy of the full-screen mask helper: a "zhezhaoPanel" image at 0,0 sized 1920 by 1080. They also carry their own copy of the loop that fills AudioClip fields from their names. The copies have drifted in name only, D1Mask in one family and N1Mask in another, with one scene writing the image inline. Any change to the mask or to clip setup means editing several places. One shared way to build each is wanted, so the scenes stay consistent.

In this file, five scene builders end by assigning c.zhezhaoPanel from D1Mask(canvas): the first one near the top of the file, then SGMZ, XCXZ, the one after the CSTX direction-button comment, and BJLFMJ. D1Mask sits alongside BYG in the same Scenes partial class. It just builds a "zhezhaoPanel" image at 0,0, 1920 by 1080, and returns its gameObject. Another partial file has an identical N1Mask, and the pinyin builders write the same image inline. All of them are the same mask under three spellings.

I'm putting one Build.Mask(canvas) on the shared Build helper, next to Build.Image. I could promote D1Mask instead, but it's private to Scenes and named after one family. Build is where the other primitives already live. Since Scenes is partial, I have to delete D1Mask and N1Mask together with every call site, or something will still refer to a removed helper. In this file that means the five call sites. While I'm in there, I'll fold the repeated "_clip_" AudioClip loops, including PClips, into Build.Clips. It needs an optional prefix, because the pine-nuts logic uses "clip_", not "_clip_".

Build.Mask has to produce exactly what the old helpers did: an image named "zhezhaoPanel" under the canvas, at 0,0, sized 1920 by 1080. A quick test should build one scene from each family and check the mask's name, parent and size. For clips, the test should check that fields get the name minus the prefix. It should also check that fields without the prefix are left alone, since with the loop now shared, one wrong substring offset would break every scene.